The WideTrack service code still pulls in the generic dispatch layer, the generated 2005/06 schema types, and the callback and events namespaces. WideTrack should rest only on the shared web service interfaces and its own contracts, so it can be built and changed without that dispatch plumbing.

This file, and a sibling with the same header, imports several namespaces: WebServicesInterfaces.Runtime.Contract, WebSvcDispatch, the two generated xmlns.schemas.ralvatix.com._2005._06 namespaces, WebServiceWideTrack.Runtime.Callback and WebServicesInterfaces.Runtime.WsEvents. WideTrack is getting its own browse and runtime contract interfaces, a browse async endpoint, and a configuration object that finds endpoints by contract native name and runs connection checks. Once those exist, this file probably no longer needs any of those namespaces. Keeping them would leave a hidden coupling to the dispatch layer. It could also cause ambiguous type names if the generated schema namespaces define names that clash with the new WideTrack types.

So I drop those six directives and keep WebServicesInterfaces, WebServicesInterfaces.Runtime, WebServiceBase.Runtime and WebServiceWideTrack. I make the same trim in the sibling file. Behaviour should not change. The check is that both files still compile with only the remaining namespaces. I still need to confirm that no type in the file resolved through a removed namespace, and whether project references to the dispatch assembly can go as well.